Some local names in the operator panel's sorting code are misleading. In the activity sort, the two call start times are called `start` and `end`, though both are start times, one from each extension being compared. The custom group order index is called `oi`. A doc comment also refers to "the spec". This makes the comparison logic easy to misread. The names and comment should say what they mean, with sort results unchanged.

In the activity branch of the extension comparer, `a.CurrentCall?.StartedAt` goes into `start` and `b.CurrentCall?.StartedAt` goes into `end`, with `DateTime.MinValue` as the fallback. The comparer returns `end.CompareTo(start)`. Someone reading "end" expects a call end time and could think the comparison measures call duration. In fact it orders by most recent start first. The swap of operands is the only thing that makes it descending, and the existing comment already says so. I am renaming them to `aStart` and `bStart` so the names show which side of the comparison each value comes from. The comparison becomes `bStart.CompareTo(aStart)`, the same expression with the same operand order. Extensions with no current call still fall to `MinValue` and sink below active calls. Ties still go to `EffectivePresence.SortPriority()`.

In the section ordering, `oi` becomes `orderIndex`. The logic stays exactly as it is. "Sin grupo" gets 9999, groups missing from `CustomOrder` get 9998, and everything else gets its index, with the title as the secondary key. I am also trimming the `SfSymbol` summary so it no longer points to a spec that readers cannot find.

This is a pure rename. The riskiest mistake would be accidentally un-swapping the operands, so I will check that `bStart` stays on the left. The related notice code has a similar problem: a local function named `Dispose` suggests `IDisposable` when it only removes the card, so it gets a clearer name at the same time. A test should fix the activity order with three extensions: a newer call, an older call, and no call. It should also fix the tie-break by presence, so any future swap of the operands fails loudly.